In the stroke setter's solid-brush branch, the color is first stored in a throwaway local that starts as Transparent and is then copied into Tc. This is redundant and obscures the logic. Simplify it so the result of allocating the closest color goes directly into Tc, with behavior unchanged.

In the setter for a stroke brush, Tc starts as TColor.Transparent. When value.Type is BrushType.Solid, the code casts value to X11SolidColorBrushInfo and declares a local tcol, also initialised to Transparent. It overwrites tcol at once with Cp.UnderlayingConstraint.AllocateClosestColor(X11Scbi.ColorName) and then copies it into Tc. The initial Transparent value of tcol is never read, so the local adds nothing. Assigning the allocation result straight to Tc gives the same value on every path. For non-solid types, Tc stays Transparent exactly as before.

This is purely a tidy-up. I keep the comment explaining that the name resolves to the closest allocatable color, so StrokeInfo may read back differently. The SolidColorBrush construction that follows is untouched. Nothing else needs changing. An existing test of stroke round-tripping, if there is one, should still pass: a solid brush yields the allocated closest color and any other type yields transparent.